In the board code that places semaphores by splitting a track, the callbacks passed to SplitTrack name their parameter `vector`. That name says nothing about what the value is, namely the point where the track is split. Readers have to dig into SplitTrack to find out. Please give it a name that says what it means, with no change in behaviour.

Both semaphore paths call SplitTrack with a callback that gets the split location and returns the semaphore to place there. The first path creates a new semaphore through CreateSemaphore. The second reuses an existing semaphore and only resets its GridDirection. In both, the direction comes from track1, then track2, then the original track's AzimuthAt, and is reversed with Opposite. The parameter is called `vector`. That reads like a direction or a displacement, which is confusing right beside the azimuth logic. What it actually holds is the point where the split happens, so I'm renaming it to `splitPoint` in both lambdas and leaving the body logic alone.

One oddity stays as it is. The first lambda takes azimuths from the captured gridPoint, and the second uses the parameter itself. They are probably the same location, but making them match would be a behaviour question, so it doesn't belong in a rename. The name is local to each lambda, so nothing outside this file needs to change. Because behaviour is unchanged, existing tests should pass as they are. A test that places a semaphore and then moves one onto a track is enough to confirm that the direction and the split results stay the same.